Two test fixtures each carry their own private copy of the same helpers: one finds an active UI object by name without creating anything, the other taps a dialog button and waits for the dialog to close. The copies can drift apart. Tests should share one version.

This test class and the option-flow tests each define a private static Active, a recursive search that skips inactive children and returns the first active descendant with the given name. Each also defines CloseDialog, which waits for that button under UIDialogManager.GameObj, clicks it with UICamera.StandInClick, and waits until it is gone. The two copies are identical apart from how UIDialogManager is qualified. If someone fixes the search in one copy, the other stays broken without anyone noticing.

There is already a shared helper class with StandInClick-based taps and HomeIdle. I will make Active and CloseDialog public statics there, next to those, and delete both private copies. The option-flow file keeps DialogText, which calls Active, so Active has to stay public and reachable there, probably through the helper class's static import or its base class. That needs a check in each file. The default button "com_btn_C" and the RunUntil asserts stay the same, so existing tests should pass unchanged. No new test is needed beyond a clean build and a run of the dialog-closing tests.